The in-game round screen gives the player no view of the wind. Players need to see the current wind direction and speed while lining up a shot, because wind affects where the ball lands. Show this on the main in-game interface, visible whenever the game UI is.

Right now UI_InGameMain builds its child controls in the constructor: shot info, zoom button, the 3D info ball and the rest. It keeps references to them as public fields, but nothing shows the wind. I am writing a new GuiControl, UI_WindInfo. It reads CTerrain's m_fCurWindAngle and m_fCurWindSpeed and draws them as text. It also pushes them to WindInfoRawImg whenever its mRefresh flag is set, and it hides itself when the current player is null or is not showing the game UI. So all the main screen needs is a public field for it and a construction call beside the others, with itself as parent.

I create it before the special-rule and intro-mode branching, so it exists in every mode. WindInfoRawImg.Instance must be set up before the first Update, or the refresh path will throw. That probably still needs a check. Whatever changes the wind between shots probably has to set mRefresh again. A test should confirm that the control exists after UI_InGameMain is built, and that the displayed values match the terrain's current wind.